StringConverter.ToRectangle rejects rectangles with negative coordinates. An example is "{X=-8,Y=-8,Width=1936,Height=1056}", which is what a maximized window's bounds often look like. Such strings should parse into the matching Rectangle so that saved window positions round-trip correctly.

ToRectangle builds a pattern from `blank` and `num` for the braced X, Y, Width and Height form. If that pattern matches, it runs a second regex of just `num` over the matched text to pull out the four values. Neither regex allows a minus sign. A negative X or Y therefore fails the outer match, and even if it passed, the inner extraction would drop the sign. I'll add an optional "-?" in front of `num` for X and Y in the outer pattern. I'll also use "-?" + num as the extraction regex, so the signs carry into the parsed values.

Width and Height stay non-negative in the outer pattern, since a negative size isn't meaningful here. The test should pin the compact, space-free form with negative X and Y, alongside the existing spaced example.

Separately, the IP endpoint parsing currently falls back to 127.0.0.1 when a hostname resolves to several addresses. I'll change it to prefer the first IPv4 address and otherwise take the first one returned.